When a received SMS is decoded, the sender, timestamp and message body only go into a display string. For EMS messages the receive time is also not recorded on the message object. The time and the plain body text need to be kept separately so that other code can use them.

The decode routine switches on the SMS type. For the received types it builds strText from SrcAddressValue, TP_SCTS and the decoded body. For EMS_RECEIVED, TP_SCTS only ends up concatenated into strText and is never assigned to oSMS.TimeReceived. The body follows one of two paths. EMS messages use decode7bit with tp_udl reduced for the user-data header, and the Unicode branch uses DecodeUnicode. In both cases the result is appended straight onto strText, so the raw text survives only inside a formatted string that mixes in labels and line breaks. Parsing it back out would be fragile.

I'll set oSMS.TimeReceived in the EMS_RECEIVED case. I'll also capture each decoded body once in a Content variable and build strText from that variable, so the display output stays the same. I still need to check that Content is declared and visible to whatever consumes it, and how the plain SMS_RECEIVED 7-bit path fills it. A test should decode an EMS_RECEIVED PDU and a Unicode PDU and check TimeReceived, Content and an unchanged strText.